The wire-format tests leave two things unchecked. One is whether an encoded event's header really holds the event's total byte length. The other is whether changing an integer on a cloned event leaves the original alone. Both should be pinned down, so that framing errors or shared state between copies cannot slip through unnoticed.

The round-trip test today checks that a decoded event keeps its flags and its text. It also checks that encoding it again gives the same bytes as the sender's encoding. That would still pass if the length in the header were wrong on both sides alike. So I want to read the encoded bytes directly: bytes 2 and 3, high byte first, must equal the length of the whole array, header included. A peer or server that splits messages by that field depends on it being exact, not just symmetric.

The clone test only changes a string on the copy. It checks that the original's encoding still decodes to an empty string at 17, but it asserts the integer at 16 is still 7 on the decoded copy, so integer sharing is never tested. I will set 16 to 8 on the clone and expect 8 after decoding it. The float read at 16 should still give 0 and flag 5 should stay set. I will also assert that the original still reports 7, because a shallow copy of the integer storage is the likely way this breaks. If the encoder or the clone fails these checks, the fix belongs there, and that code still needs a look.